Image conversion calls are inconsistent: some views use `ImageConverter.ToImageSource` and others use a second method with an unclear name. Every caller, including the Eva icon converter, should go through one clearly named entry point so image loading stays uniform and easy to maintain.

Today `EvaIconToImageSourceConverter.Convert` looks up the resource `Eva_{value}`. If that lookup returns null it uses `Eva_Close`, and it passes the result to `ImageConverter.ToImageSource`. Other views reach the same kind of helper through `JailkIBYLf`, whose name says nothing about what it returns. I am settling on `ToBitmapImage` as the single name and moving every caller to it: this converter, the shell window's tiled background and logo, the `Ico` source, and the welcome screen logos. I am not keeping `ToImageSource` as a thin alias, because two names for one operation is the problem I want gone. The shell window's namespace moves from `Shell` to `Launcher` in the same sweep, so the file that imports it has to follow.

In this converter the resource lookup and the `Eva_Close` fallback stay as they are. Only the conversion call changes. I am adding `using System;` because the signature uses `Type`, and I would rather not depend on global usings for that. I still need to search for any remaining callers of the old names. A test should check two things: a known icon name gives a usable image, and an unknown name falls back to the `Eva_Close` image rather than null.